When an equipment card's data is cloned by container type, work-order and timeline data come back empty even when the card holds them. Cloning should return a deep copy of that data for those two types, like it already does for parts-per-hour and shift history.

The method switches on EquipmentCardDataContainerType and, for each known type, deep-clones the matching property into data, or leaves data null when that property is null. PartsPerHourData and ShiftHistoryData already have cases. WorkOrderData and TimelineData have none, so a request for either probably falls through to a default or leaves data unset. Callers then get nothing back even though WorkOrderOperationData or TimelineData is populated. The fix is to give both types a case that follows the existing null-check-then-DeepClone pattern. The WorkOrderData type maps to the WorkOrderOperationData property, which is worth double-checking because the names differ.

I keep the same shape as the other cases rather than handling these in a default branch, so the mapping from type to property stays explicit. I still need to confirm that both property types expose DeepClone. A test should pin three things for each new type: the clone is non-null when the source is set, it is a separate instance, and it is null when the source is null.